Resolving an account name to a security identifier fails for accounts whose referenced domain name is longer than the buffer the domain-name string builder starts with. The second lookup call should succeed for any domain-name length, so that account-to-SID resolution works for every account.

The method calls LookupAccountName twice. The first call passes a null SID buffer so it can learn the sizes it needs. Any error from that call other than 122, the insufficient-buffer code, is thrown through NetApi.ThrowIfError. That call fills in cbSid and cchReferencedDomainName. The code then allocates Sid from cbSid but passes stringBuilder1 back unchanged. If the required domain length is larger than the builder's current capacity, the second call probably fails with the same buffer error. That error is then thrown instead of a SecurityIdentifier being returned.

The fix is to call EnsureCapacity on stringBuilder1 with cchReferencedDomainName before the second call. That is the same pattern the code already uses when it sizes Sid from cbSid. Reusing the existing builder avoids allocating a new one, and growing the capacity is enough because the marshaler probably sizes the native buffer from that capacity. I still need to check whether the reported count includes the terminating null. A test should look up an account whose domain name is longer than the builder's initial capacity and assert that a SID is returned.